Three device state-machine entry points currently do nothing when called. Saving a live memory into a preset never reaches the device. A manual or error-driven reconnect never re-establishes the connection. A fast discovery never looks the device up again. Each of these should actually perform its operation on the device, so that presets persist, dropped links recover, and a device that reboots (for example after a factory default) is found again.

Right now StateMachine_SavePreset_Init only logs the optional "jump to" debug message for a parent opcode and returns. StateMachine_ReconnectDevice_Init and StateMachine_FastDiscovery_Init have empty bodies. The callers think these operations ran, but nothing is sent or triggered. For the save, I'll build the message with MsgFactory.Create_SendLoadSavePreset, using Protocol and FWRevision, with false for the load/save selector so it means save, and passing lv and pr. Then I'll enqueue it through nucore.EnqueueMsg with the default payload version, this device's ID and an AsyncModeMan built from devinfo.async. I'll do this before the parent-opcode handling so the existing jump logic stays as it is. Building the message through the factory is better than assembling bytes by hand, because the factory already handles protocol and firmware-revision differences.

For reconnect, I'll call the existing RestartTCP with Opcode.STATEMACHINE_RESTARTTCP rather than add new socket code. For now bManual and bRestartTimeOnError go unused, and that probably needs a follow-up. Fast discovery calls nucore.DiscoveryDevice in SINGLE_SN mode with this device's SN, so only this unit is searched for. Tests should check that a save enqueues exactly one message with the right lv and pr, that reconnect triggers RestartTCP, and that discovery targets only this SN.